The fleet formation screen's team info panel has no automated test coverage. I want a test that checks that its button opens the panel and that the panel closes both from its close button and from a tap on the panel itself. Without it, a regression in either close path would go unnoticed.

The commander tests already drive a signed-in player through the client with Play.Do scripts, so I am adding one more fact there. The test puts a new player at home and raises Record.Level to 10 under Play.Servers.Sync, probably so the formation screen is unlocked. After signing in again, it clicks DisposeBtn, waits for battleBtn and runs 10 frames. It then opens the panel with IntroductionBtn and waits for BattleDisposeTeamInfo.

I am putting it in this class and not beside the battle tests because BattleJobTests' emulator test needs the first boot of its process. A comment records that choice. The test should cover both ways of closing the panel. It first clicks BattleDisposeTeamInfo/CloseBtn and waits with waitgone. It then reopens the panel and clicks the panel itself, so each dismissal path is checked on its own. No production code has to change.